The plot base class keeps its owning SurfacePlot in a field named plotAxes, yet the property that exposes it is called Chart. The mismatch makes the code harder to read. The field name should agree with the property and with other uses, and plot behaviour should not change.

The base class holds the SurfacePlot reference in an internal field, plotAxes. The Chart property returns and sets it, and ViewportMetrics also returns it. In this file, the clipping step reads plotAxes.XAxis.Maximum and Minimum so that f is only evaluated over the visible x range. It picks Min or Max depending on whether mVarStep is positive, for both lastVar and mCurrentVar. I am renaming the field to chart to match the Chart property. The field is internal, not private, so every direct reference has to be updated: the declaration, all three property accessors, and these two clipping lines. Other subclasses in the assembly probably still use plotAxes and need a search.

I could route these lines through the Chart property instead. Keeping direct field access avoids adding any behavioural or style change alongside the rename. The clipping logic stays exactly as it is, including the descending case where mVarStep is not positive. Existing tests should still show that a plot from -100 to 100 on axes from -5 to 5 is evaluated only from -5 to 5.